Creating a resource usage tracker for a resource context with no resource name currently throws an ArgumentException. Such unnamed contexts should instead be coordinated as a single shared resource, so callers that do not name their resource can still use the coordinator.

The constructor rejects a null coordinator service or context, then requires `resourceContext.ResourceName` to be non-null. When it is null it throws an ArgumentException, and the exception message is just the parameter name. It then creates the `TaskBarrier` from `resourceContext.ResourceName` directly. So today any context without a name fails to build. I want a null name to fall back to a fixed shared name, "__shared__". That way every unnamed context coordinates under one key rather than being refused. The barrier must also be built from the resolved `ResourceName` property and not from the raw context value. Otherwise it would still receive null even though the tracker reports the shared name.

Edge cases: an empty string is not null, so it still passes through as its own name. A caller who really names a resource "__shared__" will coordinate with the unnamed contexts, which seems acceptable. The argument null checks stay as they are. Whatever looks trackers up by name should probably be checked to confirm it tolerates the fallback key. A test should pin down three things: a context with a null name constructs without throwing, it reports `ResourceName` as "__shared__", and its barrier is created under that same name.